The Android app-launch helper stores the object returned by `getPackageManager` in a variable named `appManager`. That name says nothing about what the object is and can be taken for some other Android manager. Give it a name that matches the Android object. Behaviour should stay exactly the same: launching or checking a package by bundle id, then disposing the Java objects.

The method gets the Unity player class and the current activity. It calls `getPackageManager` and stores the result in `appManager`. It then asks that object for `getLaunchIntentForPackage` with `bundleId`. If any call throws, the method returns false. If every object is non-null, it starts the activity unless `checkWithoutLaunch` is set, disposes all four Java objects, and returns true. The variable name is the only problem. It is a PackageManager, so I rename it `packageManager` everywhere it appears: the declaration, the assignment, the intent lookup, the null check, and the Dispose call.

This is part of a wider naming cleanup. Other files get the same kind of change, such as `rate` becoming `rating` and `localNotificationS` becoming `localNotify`. So I keep the logic and the control flow untouched, and I do not use this change to fix the dispose handling on the failure path. Missing one use of the old name would be a compile error, so the build itself confirms the rename is complete. Any existing test of launching, or of checking without launching, should pass unchanged.